The callback entry points in this interop file report failures and release handles through opaque calls such as `ClrSession.A().A(exception)` and `ObjectHandles.C(handle)`. Nobody reading the file can tell what these calls do without tracing them. The file should read clearly instead, with error logging and handle freeing expressed through descriptive names. Native callers must keep seeing the same return values they see today.

The pointer- and length-returning callbacks wrap their work in a try/catch. On an exception it calls `ClrSession.A().A(exception)` and then returns a failure value: `IntPtr.Zero` for the pointer-returning callbacks and -1 for the length-returning ones. Lengths are never negative, so -1 is unambiguous. The release callback returns early in one case and otherwise calls `ObjectHandles.C(handle)`. What these single-letter calls actually do is unclear from the names. The session type now has `GetDefault()`, which returns the calling thread's session, and `LogCallBackError(exception)`, which records the exception as that session's last error and replaces any earlier one. So I'll use those names at every catch site in this file. Another file is already being updated the same way.

For freeing, I'll call `WeakReferenceManager.Instance.FreeHandle(handle)`. That needs a using for `VellaTro.dotNet.Caching`. It removes the entry from `ObjectHandles.Handles`, and freeing the zero handle or an already-freed handle does nothing, so the existing early return stays harmless. I'm calling the manager directly rather than the `Release` extension in `ClrExensions`, which does the same thing, because this is a callback site. I still need to check that `ObjectHandles.C` has no other behaviour that callers rely on before retiring it.

The failure return values stay exactly as they are. Tests should pin three things. A throwing callback returns `IntPtr.Zero` or -1 and leaves the exception readable from the same thread's session. Freeing a handle removes it from the table. Freeing it twice is a no-op.